When a GM replaces the graphic of the map that is currently open through the map manager, the new image is registered but never written into the campaign archive. Players who ask for the map file, and shapes filled from the map graphic, may then not find it there. Also, if the open map is renamed and its graphic replaced in the same map manager session, the map is probably sent out while the old name is still in place. A replaced map graphic should be handled exactly like one loaded normally, and a rename should take effect before anything else happens.

Two places take in a map graphic today. When a map loads, the code fills mapInfo with the image's width and height, the file name, size and last-write date. It registers the file through fileRegistry.InsertFileItem and, if the returned item has an archiveIndex below zero, writes it to the campaign archive. The map manager's replace branch repeats most of this by hand: it loads the image and sets the same fields, then calls InsertFileItem. It never checks archiveIndex and never calls WriteToArchive. So a graphic that is new to the registry after a replace probably has no archive entry. That is the cause of players or shape fills not getting the replaced graphic.

I could add the missing archive check to the replace branch. But then two copies of the same sequence would sit side by side, and they have already drifted apart once. I would rather pull the shared part into one private helper that takes the map file name and builds the campaign maps path itself. It sets the size fields from mapInfo.mapImage, records name, size and date, registers the file and archives it when archiveIndex is negative. The load path calls it right after its null-image check. The replace branch loads the image into mapInfo.mapImage, then calls the helper. The helper reads the image rather than loading it, because the two callers obtain and check the image differently. The load path reports a missing graphic and returns. The replace branch simply loads from the chosen file.

The second problem is ordering in the map manager handler. Right now currentMapRenamed is applied last, after the removed and replaced branches. The replace branch calls SendMap(null, true) and TriggerMapRedraw. If those read currentCampaign.currentMap, and they probably do, a rename made in the same dialog session goes out under the old name. I will apply the rename first, right after ShowDialog, so everything that follows sees the new name. For the removed case, UnloadMap then also runs with the renamed map as current. That is more consistent, but I still need to check that UnloadMap does not save anything under the map name in a way that matters here.

Edge cases: a replacement file that is already in the registry and archived should not be written again. The archiveIndex check keeps that behaviour for both paths. The order in which mapInfo fields are set changes slightly, but nothing reads them in between, so that should not matter. The load path's behaviour is otherwise unchanged: same fields, same registration, same archive condition.

Nothing outside this file needs to change. The helper is private, and frmMapManager's public fields (currentMapRenamed, currentMapName, currentMapRemoved, currentMapReplaced, currentMapFile) are used as before.

A test should replace the open map's graphic with a file the registry has never seen. It should then confirm that mapInfo.fileItemRef has a non-negative archiveIndex afterwards and that the archive holds the file. Replacing with an already-archived file should not write a second copy. Renaming and replacing in one manager session should send the map under the new name. Finally, loading a map normally should still fill width, height, name, size and date as before.